If the items shop service becomes ready while the deck panel is hidden, the panel's button stays non-interactable after the panel is shown again. Re-enabling the panel should leave the button usable whenever the shop is ready.

Today the button's interactable state is seeded once, in Awake, from Backend.ItemsShopService.IsServiceReady(). The panel connects to the ItemsShopServiceBus only in OnEnable, so while it is disabled it is not connected. If the ready event fires during that time it never reaches the panel. Awake does not run again on re-enable, so the button stays off until some later event arrives, and one probably never does.

My fix is to move the readiness check out of Awake and into OnEnable, just before connecting to the bus. OnEnable also runs on first activation, so that one spot covers both cases: a service that was ready before the object existed, and one that became ready while it was hidden. Awake then only caches the Button. I also update the comments to match.

The test should create the panel, confirm the button starts non-interactable, and disable the panel. It then waits until IsServiceReady is true, re-enables the panel, and asserts the button is now interactable.